The map page that draws a route and its vehicles has misleading names, which makes it hard to follow. The helper that looks up a stop by identifier id is named as if it matched by name. The helper that loads every stop is named after databases. The stop counter, called `firstStop`, is really a running index. The position the map centres on is called `first`, although it is the selected stop's position and not the route's first stop. There is also some dead setup code. I want names that say what the code does, so it reads correctly, with no change in behaviour.

The page loads every stop at construction through `GetTargetDatabases`, which only returns `Worker.Database.GetAllTarget()`, so the name should say "all targets". `GetTargetByName(string uid)` is worse. Its own summary says it matches on identifier id, not name, and returns a copy holding only the matching identifier or null. Every caller passes `r.UID`, so the name misleads anyone reading the route-drawing loop. I'll rename these to `GetAllTargets` and `GetTargetByIdentifierId` and update the constructor and the loop to use them. Their bodies and return values stay the same.

In the drawing loop, `firstStop` starts at 0 and goes up once per `RoutingTarget`. It decides the pin type: index 0 is a terminus, index `Count - 1` is a terminus, and anything else is a stop. It is an index, so `stopIndex` fits. I'll move the existing comment up to say that the first and last stops are termini and that a single stop is a terminus. A single stop hits the index-0 branch first, so that still holds. `customType` is set to `Stop` when declared and then set again in every branch of the if / else-if / else. That first value is dead, and leaving the variable unassigned at declaration lets the compiler confirm that every branch assigns it. The variable `first` is only set when `t.Name == TargetName`, stays at (0,0) otherwise, and is passed to `CenterPositionOnMap` when `IsFirstOpening`. It is the centre of the map, so I'll call it `center`. I'm keeping the (0,0) default and the first-opening-only centring as they are, since this work is naming only.

`GetAllBusPositions` builds a `NumberFormatInfo` with a "." decimal separator. I'll drop it only after checking that nothing left in that method's body still refers to it. The route loop's `double.Parse(..., nfi)` has to keep compiling against whatever `nfi` it sees now. I also need to check that no other file in the project calls the two renamed helpers. They are private, so that is probably fine. Nearby views get the same kind of cleanup, such as `SetiOSFontTitle` becoming `SetTitleFontSize` and a `Target` local becoming `SelectedTarget`, so the naming stays consistent.

Because nothing is meant to change in behaviour, a test should pin the outputs down. For routes with one, two and several stops, the first and last pins are `Terminus` and the middle pins are `Stop`. Coordinates written with "46,52" and "46.52" both parse to 46.52. The centre is the pin whose name equals `TargetName`, or (0,0) if none matches. The identifier lookup returns null for an unknown uid.